The path record provider misbehaves in several ways. On Unix, scanning a tree with many folders that find cannot read never finishes: the provider never becomes ready and no error is reported. The other scan can miss its final entries or drop bare file names that are relative to the scan directory. Every reload with the watch-dog enabled leaves the old file watcher open, and destroying the provider leaves its watcher open too, so inotify instances leak on Linux. Scans should always finish, report find's stderr on failure, and include every file. Only one watcher should exist per live provider, and none after it is destroyed.

In the find-based scan, stdout is read asynchronously through BeginOutputReadLine, but stderr is only read with ReadToEnd after the process exits and a non-zero exit code is seen. With thousands of unreadable folders, find writes a "Permission denied" line for each one. The stderr pipe fills, find blocks on the write, HasExited never becomes true, and the coroutine waits forever. The fix is to start draining stderr right after Start with StandardError.ReadToEndAsync, keep the task, and build the error message from its Result once the exit code is non-zero. The existing using block around StandardError can stay: it still disposes the reader, and the text comes from the task.

The other scan has a similar gap. Its stderr is never drained, so I call BeginErrorReadLine to keep that pipe from filling. Exiting is also not the same as having delivered all output. Polling HasExited can succeed before scanOutputHandler has seen the last lines, so I add WaitForExit() after the loop. The parameterless overload waits for the asynchronous readers to reach end of stream, so Records is complete before the exit code is checked.

scanOutputHandler currently passes the trimmed line straight to File.Exists. A bare file name would then resolve against the Unity process's current directory, not the scan directory. I combine the sending process's StartInfo.WorkingDirectory with the line. Path.Combine returns the second argument unchanged when it is rooted, so absolute output still works. Status text still fails File.Exists and empty lines are still skipped before it, so both are dropped.

watch() assigns a new FileSystemWatcher each time it runs, and reloads apparently call it again, so each old watcher and its inotify handle is orphaned. Disposing any existing watcher before creating the new one fixes that, and disposing it in OnDestroy covers teardown. The tests should count inotify descriptors under /proc/self/fd: exactly one extra after a watched reload, and back to the baseline after destroy. They should also build a locked tree, with find run as an unprivileged user when the tests run as root. That test asserts the scan ends with the readable records, one error starting "Could not scan the path: 1", and the last folder's name in the message.